The virtual flash-test board simulation misreports its phases once a test runs longer than a minute. After 60 seconds of elapsed time it jumps back to the rise phase, so the reported idle voltage and the rise, dwell and fall currents start over instead of continuing into dwell, fall and the final steady voltage. The voltage ramps during rise and fall also look stepped rather than smooth. Phase selection and the ramps should follow the true total elapsed time, so that long simulated tests behave like a real board and downstream checks see realistic values.

The simulated measurement reads the stopwatch `_sw` and picks a phase from `Elapsed.Seconds`. It uses the rise branch while that value is at most `_riseTime`, the dwell branch while it is at most `_dwellTime + _riseTime`, and the fall branch otherwise. A final check reports the unvaried `voltage` once the value reaches the sum of all three times. `TimeSpan.Seconds` is only the seconds part of the elapsed time, from 0 to 59, not the total. So once a minute has passed the value wraps to zero and the simulation drops back into the rise phase. A board configured with phases that add up to more than 59 seconds never reaches the final branch at all. The existing comment already describes this wrap, so the cause is clear: every comparison has to use `Elapsed.TotalSeconds`.

The same component is used inside the voltage scaling. It appears as `Seconds / _riseTime` in the rise phase and as `1 - Seconds / (_dwellTime + _riseTime + _fallTime)` in the fall phase. `Seconds` is an int. If the phase times are integers too, which the code suggests, both are integer divisions. The rise factor then stays at 0 until elapsed time equals `_riseTime`. The fall factor stays at 1 until the total is reached. That explains the stepped ramps. Switching to `TotalSeconds` fixes the wrap, but `TotalSeconds` is a double. The product with the `rand.Next` int would then become a double and be stored in the hashtable where the other branches store float values. I cast the elapsed seconds to `float` before dividing. That gives a fractional ramp and keeps the stored value a float, so whatever later reads `FT_U_IDLE` out of `resultsHashtable` probably still gets the type it expects. That reader should still be checked.

I could reset or restart the stopwatch per phase, or track a phase index. That would change how the rest of the container drives `_sw`, and the problem is only the wrong property. Reading the total elapsed time keeps the existing thresholds and branch order untouched. `MEASURE_EXEC_TIME_MS` already uses `TotalMilliseconds`, so this also makes the time readings consistent with each other.

Edge cases follow from the comparisons. At exactly `_riseTime` the rise branch still applies, and the factor is 1. At exactly the summed time, the fall branch computes a factor of 0, and the final check then overrides it with `voltage` because it uses `>=`. Past the summed time the fall formula would go negative, but the override still replaces it, now correctly, since `TotalSeconds` keeps growing. The NaN guards, the `_i1`/`_i2` carry-over and the current formulas do not depend on the seconds value, so they stay as they are. If `_riseTime` could ever be zero, the rise division would divide by zero. That needs a look where the times are set.

A test should run the simulation with elapsed times past 60 seconds and confirm it stays in dwell or fall and ends at the set voltage, never back in rise. It should also sample at fractional points within rise, such as half of `_riseTime`, and check the idle voltage is scaled proportionally rather than zero. If the stopwatch cannot be controlled, the test may need a way to supply elapsed time, or short phase times checked against the wall clock.